The title screen script is hard to read. It uses a vague static named addFlg for the direction the "Before" text's alpha is moving, and scratch names like tmp, pos, p, col and tmpColor in the touch-detection and fade code. It also passes a bare 0 to the mouse-button check. The wanted outcome is a script whose names say what each value holds and whose button argument is self-describing, in line with the naming cleanup under way elsewhere in the project. Behaviour must stay exactly the same: the same fade, the same tap-to-load.

In Update, the title script turns Input.mousePosition into a world point with z set to 10. It casts that to a Vector2 and asks Physics2D.OverlapPoint for a collider. If the hit is this object's own Collider2D and the left button or a touch is down, it loads the "loading" level. It then adds 0.02 times addFlg to the "Before" text's alpha and flips the sign when the alpha drops below 0.3 or goes above 1.0. Nothing is broken. The trouble is that addFlg sounds like a boolean when it is really a ±1 direction, and the temporaries tell a reader nothing.

I'm renaming addFlg to m_nAlphaDir, the same name I'm giving the matching field in the loading screen, so both fade loops read alike. The other names become vecMouse, vecWorld, vecTouch, colHit and colText. The extra (Collider2D) cast on the hit is redundant, so it goes. The literal 0 in GetMouseButton becomes (int)Global.CST_MOUSEBTN.L. That enum member probably needs its integer value to equal 0, or the left-click path changes, so I need to check its definition.

Because addFlg is public static, I have to search the project for any outside reader or writer and rename those too. A test, or a manual check, should confirm that the text alpha still swings between roughly 0.3 and 1.0 starting downward from 0.9. It should also confirm that a left click or a touch on the title collider still loads "loading", and that a click anywhere else does nothing.